The connectors call logging levels and action results by names that do not match each other. Examples are LogLevel.Information, Inform, Verbose and Exception, and ActionResult.Failed, OK and Canceled. This Raiser's Edge NXT actions file uses LogLevel.Information. It should use the same level names as the other connectors so everything builds and reads the same way.

In this Raiser's Edge NXT actions code, two debug calls pass LogLevel.Information. One is the message about skipping a field set whose attachment type is empty or unknown. The other is the "Ignoring duplicate search field" message. Other connectors are being moved to one set of names: Info, Trace and Error for log levels, and Success, Failure and Cancel for results. Once that happens, Information is the odd one out here. If the shared LogLevel enum is also being trimmed to those names, this file probably stops compiling. I still need to check whether Information stays in the enum, perhaps as an alias.

The fix is to rename each use to LogLevel.Info. Adding a compatibility alias would keep the mixed names alive, so I am not doing that. The behaviour stays as it is. The skip path still logs and goes on, and the upload still ends in Success. The duplicate search field is still ignored. I should search the rest of the file for other old level or result names. A build is the main check. A test could assert that skipping an invalid attachment type logs at Info and that the upload result is still Success.